In CameraControl's setup, the lookups for the "Left" and "Right" buttons cast the result of GameObject.Find to GameObject, even though it already returns that type. The casts are pointless noise. The lookups should read cleanly with no change in behaviour.

Right now CameraControl gets the optional "Left" and "Right" buttons with GameObject.Find and then applies "as GameObject" to the result. Find already returns a GameObject, so the cast converts nothing. It only makes a reader wonder whether Find hands back some looser type. The null checks that follow carry the real logic: each button is optional, and the EventTrigger entries are set up only when it exists. None of that depends on the cast. An "as" cast on a value that is already that type never turns a valid object into null, so removing it keeps the missing-button path and the found-button path the same.

I could switch to var, but keeping the explicit GameObject declaration matches the surrounding style and still shows the type. Nothing else in the method needs to change. A test would only need to confirm that the Left and Right triggers still get PointerDown entries when the buttons exist, and that the method still runs without error when they are absent.